The WorkForm self-check code is inconsistent about how it reads stored settings and how it names common helpers. The chapters checks call a local `setting` helper, while other checks read preferences through different names. This makes the checks harder to follow and maintain. One consistent set of helper names is wanted across the form's partial files, with the checks behaving exactly as before.

Today the chapters self-check confirms three things. First, setting `ChaptersWidth` to 300 leaves the stored "ChaptersWidth" value at "240", with the panel width allowed to differ by one pixel from `LogicalToDeviceUnits(300)`. Second, clicking the "Code Chapters" button writes "Off" to "CodeChapters". It reads these values through `setting(...)`. The chat-layout checks in another partial file read through `ReadPreference`. Elsewhere, tree refresh, status notes, rename/delete and session lookup each have their own names. I am settling on one name per job, so stored values are read through `ReadSetting` everywhere. In this file I only swap the two calls. The conditions, messages and the one-pixel tolerance stay the same.

The other partial files need the matching renames so everything still compiles. These include `FindSession`, `RefreshTree`, `SetStatus`, `RenameSelected`/`DeleteSelected` and `OpenSessions`. I still need to confirm that `ReadSetting` returns the same string the old helper did, so that "240" and "Off" compare equally. The self-check run itself is the test. All three chapters checks and the chat-layout checks should pass unchanged.